In the player's damage code, the local names are misleading. In both the area-damage loop and the method where the hero takes a hit, the variable called `health` actually holds the damage dealt or taken. The results from the damage formula are held in names like `arr` and `arr1`. As a result, lines such as `healthNow -= health` and `SetHealth(health, ...)` read as if they set health, not subtract damage. I want these locals renamed so the code says what it means. Game behaviour must stay exactly the same: the same numbers, crit handling, minimum-1 damage and floating text.

In the area-damage loop, each enemy still in `lstEnemy` gets a two-element float array from `HeroRecipe.Instance.GameDamageCalculationFormula`. Armour is passed as 0 when the `xuyenGiap` roll succeeds; otherwise it is the target's armour. Element 0 is the damage and element 1 is a hit-type code, where 2 means crit. The code rounds element 0 into a local called `health` and adds `satThuongChiMang` on a crit. That value goes to `EnemyControl.SetHealth` or `PvPPlayerControl.SetHealth` along with the code. In the hit-taking method, the array is either `{ damageEnemy, isCrit }` in PvP or a formula result against `armorPlayer`. A second array, `arr1`, holds the reflected `phanSatThuong` damage sent back to the attacker. The first element is doubled on a non-PvP crit, reduced by `valueDef`, floored at 1, subtracted from `healthNow` and printed in the floating text.

The problem is only naming. `health` never holds a health value: it is always an amount of damage. `arr` and `arr1` say nothing about what they contain. A reader who sees `healthNow -= health` or `SetHealth(health, ...)` can easily think remaining health is being passed around, which matters because `SetHealth` itself is named as if it sets absolute health. I'll rename the formula results to `damageResult`, the reflected one to `reflectResult`, and both `health` locals to `damage`.

I'm keeping this to local renames. I could change the formula to return a small struct with named damage and hit-type fields. That would be clearer still, but the method belongs to `HeroRecipe` and probably has other callers, so it would spread well beyond this file. Renaming `SetHealth` on the enemy and PvP classes would likewise touch other files. The comments already explain what index 1 means, so indexing into `damageResult` stays readable enough.

The risk in a rename is collision or shadowing. The hit-taking method already uses `damageEnemy`, `enemyDamage` and `isCrit`. I need to check that no field or other local in either method is already called `damage`, `damageResult` or `reflectResult`. If one were, the new local would shadow it or fail to compile. Types must stay as they are. In the loop, `damage` stays a float built from `Mathf.Round` before the crit bonus. In the hit method, it stays an int cast from `damageResult[0] - valueDef`, so the truncation, the `<= 0` floor to 1, and the `ToString()` text are unchanged. The `new float[2]` initial value in the loop is kept too, even though both branches overwrite it.

Every use has to change together: the crit check and both `SetHealth` calls in the loop, and the doubling, subtraction, clamp, `healthNow` update and text assignment in the hit method. The reflect calls need `reflectResult[0]`. `healthNow`, `maxHealthPlayer` and the tween stay as they are, because those names really are about health. No other file needs to change.

Since nothing should behave differently, the check is that the project compiles and damage numbers match what they were before. A test should confirm several things. A crit in the loop still adds `satThuongChiMang` after rounding. A non-PvP crit still doubles incoming damage before the flat reduction. A reduction larger than the hit still costs exactly 1 health. Reflected damage still comes from `phanSatThuong` against the attacker's armour. The floating text still shows the value subtracted from `healthNow`.